The Section property never finds the root element of a configuration document. It looks for a root named "appsettingsuration", a name that does not occur in real configuration files, so it returns null. It should return the "configuration" root element so that callers can read settings.

Today the Section getter runs Document.SelectSingleNode("/appsettingsuration", NamespaceManager) and caches the result only when it is non-null. Against a normal document whose root is "configuration", that lookup always fails. Section stays null, and the query runs again on every access. The name looks like a bad find-and-replace of "config" with "appsettings" inside "configuration", and the summary comment has the same error. The fix is to query "/configuration" and correct the comment. The null-check caching stays as it is, so a document that really has no such root still returns null and retries on each call, as the comment already says.

Related fixes in this area probably belong together. The writer's xpath walk should skip leading slashes. The file cache key should include configFile so that different files do not share one entry. A test should load a document with a "configuration" root and check that Section returns that element, and that it returns the same instance on a second call.